The motor module selected-base-type view model uses outdated enum names. It sets its device type as a single converter, looks up the order number by the old IDMLO article type, and navigates back to a sizer module named Axis. The wanted result is the motor module device type, the primary product article, and the axis properties view. This matches the renamed shared enums used across the other converter front-ends.

Right now the view model sets DeviceType to ProductType.ConverterSingle once the state machine is initialized. That is wrong for a motor module page. The sibling motor module base-type list moves from ProductType.MOTORMODULE to ProductType.MotorModule. The order number comes from the first article of type ArticleType.IDMLO. The go-to-axis command resolves SizerModule.Axis. The shared enums now use other names: ProductType.MotorModule, ArticleType.PrimaryProduct and SizerModule.AxisProperties. The frequency converter and line module view models move to the same names, so I am aligning this one with them rather than keeping alias values.

The FirstOrDefault lookup still dereferences OrderNumber directly. If no PrimaryProduct article exists it throws, just as the existing comment warns for IDMLO, and I need to update that comment so it names the new type. Other uses of the old enum members still need a look across the project. A test should check that DeviceType is MotorModule after initialization, that the order number comes from the PrimaryProduct article, and that navigation targets the resolved AxisProperties module with the given axis name.